The Account tab's menu gives no way to see or manage emergency contacts. Today a user reaches them only through a vehicle's safety mode. Users who want to check which contacts the server holds for them, or to add one before they need it, have to go through a vehicle first. The Account menu should get a "user contacts" entry. It should sit after the configuration and notification items and before "contact us". It should appear for every user, whatever the role or country, and open a page listing the contacts the server returns for that user.

The Account tab's menu comes from a static list of SettingModel entries in the settings repository, ordered by Order. A comment there says gaps are left at Order 3 and 6 so country items can slot in, and the contract entry uses 6. The emergency contacts UI, with its UserContactListView and UserContactViewModel, already exists, but it is only reachable from a vehicle's detail via the safe-mode badge. The natural fix is to put the new entry into the free Order 3 slot. It gets Id 7, the "contacts" icon and the text key strUserContacts. I will update the comment so it says only the gap at 6 remains, for the contract.

Because Order 3 sits after notification settings (2), the entry lands right after "strNotificationConfiguration" when that item exists. When the user lacks the alarm role, it lands right after "strConfiguration". It also has to show up whether or not the country has a contract, so it must not depend on role or country. The menu's tap handling needs a route to a page, which I'll call UserContactSettingView. That page lists the server's contacts, probably reusing the existing contact list view model rather than duplicating the loading and filtering. The translation key and the icon asset also need adding. I'll check where Id-based dispatch lives.

In the Account tests, the three menu assertions (demo, taller, quito) each need strUserContacts inserted after the configuration or notification items. The class summary should also mention user contacts. A new test should sign in as demo, tap the entry, and assert that the current page is UserContactSettingView. It should also assert that the list shows "Laura Gómez" then "Carlos Ruiz", the contacts the fake server holds, in that order.

Other test classes touch the same area: the emergency-contacts test in the vehicle detail and the contact-us test. These are worth keeping consistent. The contact-us test probably reaches "contact us" on the Payments tab by tapping its label, and for quito it enables the Payments menu item in the store and restores it afterwards. The vehicle test now covers a user with no contacts adding one from the detail. Fixture cleanup should stay in finally blocks so the shared store isn't polluted between tests.